The EnemyTest debug scene lets me pick an enemy and reset its animator, but it gives no way to drive that animator's parameters. I should be able to fire, for example, the enemy's death trigger from an on-screen menu and see it play. Only the parameters the enemy's controller actually declares should get menus, next to Reset, so that animations can be checked by hand.

Right now, picking enemy_walk in EnemyTest spawns the model and shows a single Reset panel, and the test checks that Reset leaves the animator in "idle". The enemy's controller has a transition from any state to "death" on "Dead", but it never declares "Dead" as a parameter. So the scene has nothing to list. The enemy controller needs to declare "Dead" as a Trigger. Then EnemyTest can build one menu per declared parameter after Reset, instead of hard-coding names. A menu that presses a trigger should fire it, and the same approach probably extends to bools, floats and ints later.

The test should pin down three things. First, the panel order: enemy_walk, then Reset, then Dead. Second, pressing Dead moves the animator into "death". Third, pressing Reset afterwards brings it back to "idle". That last check matters because Reset now has to undo a real state change, not an animator that never moved. I run the death case for 80 frames and check it on its own. The reset case gets a separate 120-frame run with Dead at 60 and Reset at 90. That way each assertion reads a scene in a known state.